In the curve-grading loop, the local variables `d1`, `d2` and `h2` have cryptic names. A reader cannot tell what they hold without working through the arithmetic or leaning on nearby comments. I want names that say what each value means: the plan distance from each curve end to its ground control point, and the elevation change between the two control points. Behaviour must stay exactly the same. The goal is easier review and maintenance of the grading logic.

The loop takes the start and end X/Y of each curve and computes two plan (XY) distances, `d1` and `d2`, from those ends to `splitCurveStart` and `splitCurveEnd`. If either distance is greater than `snapRadius`, the curve goes into `missingCurves` and is skipped. Later, `h2` holds `splitCurveEnd.Z - splitCurveStart.Z`. For each sample the code sets Z to `splitCurveStart.Z + h2*p`. The comments explain this, but the names don't, and `h2` suggests a second height rather than a difference.

I'll rename `d1` to `startSnapDistance`, `d2` to `endSnapDistance` and `h2` to `elevationRise`, and update every use: the snap-radius check and the interpolation line. I'm not pulling the distance formula out into a helper or switching to a library distance call. Either could quietly bring Z into the calculation, and the comment says the plan-only distance must match FindClosestPoint. A pure rename keeps the arithmetic identical.

All three variables are locals inside the loop body. Nothing outside this block can refer to them, so no other file needs to change. The strict `>` comparison against `snapRadius` stays as it is, so a curve whose end is exactly at the radius is still kept. A regression test should check this: a curve whose ends lie within the radius in plan but far off in Z is still graded, with start Z 10, end Z 14 and p 0.25 giving Z 11. A curve with either end beyond the radius should end up in `missingCurves`.